ReInitialize is meant to rebuild the job schedule about every hundred minutes, but its first run comes after a matter of seconds. Each rebuild resets the other jobs' triggers, so jobs with longer intervals can keep getting pushed back and may never come due. The startup banner also reports the wrong wait time. Separately, with a single worker, a run that comes due while another job is busy should still happen once that job ends. Every scheduled job should get its turn before the next rebuild.

In BasicSchedule, each task row holds a start delay and a repeat frequency. RunTaskList passes the delay to StartAt through AddSeconds and the frequency to WithIntervalInMinutes. So ReInitialize's first-run value of randomizerFactor*8 is read as seconds, while its interval of randomizerFactor*10 is in minutes. The comment even says "80 seconds". ReInitialize clears the schedule and builds it again, so every job's trigger restarts. A job whose first run is further out than that short delay is probably never reached. The test I plan to write states this directly: after Run("ReInitialize"), with CheckFrequency set to the server default of 3, every other scheduled job's next fire time must come before ReInitialize's next fire. The banner is wrong as well. It prints randomizerFactor on its own as minutes.

I will keep RunTaskList's units as they are, because every other row relies on seconds for the delay and minutes for the interval. For ReInitialize only, I will multiply the delay by 60 so it reads as randomizerFactor*8 minutes. I will make the banner print that same figure and fix the comment to say 80 minutes. Rescaling the whole task array would disturb GetRuntimeInfo and CheckForRestart for no benefit.

The second problem is contention. With one worker, a trigger that comes due while another job is running can misfire. I am not certain what the default simple-trigger policy does with a repeat-forever trigger, but it probably skips to the next interval. I will set WithMisfireHandlingInstructionFireNow so the late run happens as soon as the worker is free, and add a comment saying so. The test should pin down that ReInitialize's next fire comes after every other job's next fire, and that seven jobs are still scheduled afterwards.